The map view's OpenGL code checks for GL errors after almost every call: buffer uploads, uniform settings, texture binds, draws, and buffer, VAO and texture creation. It does this through a helper with a very generic name. That name says nothing about which component is checking, so it is hard to tell map-rendering checks apart from any other GL error checking in the project. I want every GL error check in the map view to go through a check that clearly belongs to the map view. What gets checked, where the checks happen, and what gets drawn should all stay the same.

Right now the map view's drawing path calls CheckGLError after nearly every GL call. That covers binding and filling buffer05, buffer06 and buffer07 with BufferSubData, and resetting the uniforms ih[3], ih[6], ih[5] and ih[9]. It covers binding the texture and the vertex array, setting the attribute pointers when aaw is true, and the DrawElements call with the unbinds that follow. The object drawing path does the same: it sets the rotation matrix, switches into raster-background mode, binds the VAO, sets attributes when bindfalse is true, then draws and unbinds. The buffer allocation, VAO creation and texture loading code in other classes of this namespace follow the same pattern.

The problem is the name. CheckGLError says nothing about the map view. It is probably easy to confuse with other error-check routines, and it may even resolve to one of them depending on where it is declared. I want a helper whose name ties it to the map view, CheckMapGLError, so that a reported GL error can be traced to map rendering without guessing. Where the existing helper is declared, and whether anything outside the map view relies on it, still needs a look before I decide whether to keep it or drop it.

I could leave the call sites alone and change the body of the existing helper. That does not give the map view its own name, and it would also change behavior for any other callers that might exist. I could also fold the many per-call checks into one check per block. I am not doing that, because a check after each call is what shows which call raised the error, and losing that would make failures harder to find. The plain approach is to swap the name at every call site in the map view and keep each check exactly where it is.

The placement needs care. In the VAO creation code, a few calls are not followed directly by a check: GenVertexArrays and the BufferData call for the vertex buffer. In those places the check runs before the next GL call instead. The same is true of the plain BindBuffer calls there that clear the array and element-array bindings. I leave that order as it is. In the texture unload code, the check after Flush and Finish also stays where it is. The object drawing path sits inside a try/catch. If the check throws, the exception still lands in that catch, so error handling there is unchanged. The extraPass and NichtGebind flags, and the final-texture branch that skips the second upload, are not affected.

Several things have to move together. The new helper has to be declared somewhere every one of these classes can reach it. Every call site in the namespace has to switch, including the buffer-ID generation, legend text upload, VAO creation, and texture generation and deletion code. A forgotten call would either fail to build or quietly keep using the old routine.

For testing, the project should build with no remaining references to the old name in the map view. A normal frame should draw exactly as before and report no errors. That frame should include a raster background, a rotated object, and the node path both with and without extraPass. A GL error forced on purpose, such as drawing with an invalid buffer bound, should be reported by the new map-specific check at the call that caused it.